In the exception catchpoint handling, a local variable is misspelled "invalideReason". It holds the reason a catchpoint's source and handler conditions fail. The name should be spelled correctly so the code reads cleanly. This fits a wider cleanup of unclear local names across the debugger's runtime event processing.

Right now the catchpoint path works out whether the exception was thrown from user code. It reuses the cached ThrownFromUserCode answer when one exists. It then asks ValidateCatchpointSourceAndHandlerConditions for a reason string, and if that string is non-empty it traces it through ourLogger and returns null. The logic is fine. Only the local's name is wrong: "invalideReason" is a typo. I'm renaming it to invalidReason in all three places it appears: the declaration, the IsNullOrEmpty check and the Trace call. Nothing else in the method changes.

It's purely local, so no callers or other files depend on the name and nothing else needs updating for it. I'm doing the same kind of cleanup in the neighbouring files, such as sinks becoming sink, value2 becoming exceptionObject and frame1 becoming nativeFrame, so names say what they hold. No new test is needed, because behaviour is identical. The existing catchpoint tests just need to keep passing and the build needs to compile.